The test driver can't give the app a WeChat or QQ account. So signing in through the WeChat or QQ button can't be tried end to end. Today the only way in is to hand the native callbacks raw JSON. A driver command is wanted that sets the account (platform, openid, nickname) a sign-in on that platform returns. That way login by those buttons works the way a player meets it.

The driver reads commands one per line and dispatches them in a switch. The existing "java" command splits its argument into at most three parts on spaces and sets a static Java field. Nothing there lets me say which third-party account a sign-in should produce. The tests worked around that by calling GameManager.SendMessage with hand-made GetWXLoginData and GetWXUserData JSON. That skips the button's real path through ShareSDK. The login tests now call ShareSDK.SetAccount(PlatformType.WeChat, openid, nickname) before clicking WXLogin, so the driver should expose that same call.

I'll add an "account PLATFORM OPENID NICKNAME" case shaped like "java". It splits into three parts so the nickname keeps its spaces. The platform name goes through a case-insensitive Enum.Parse<PlatformType>, so "wechat" or "QQ" both work. It needs a using for cn.sharesdk.unity3d and a line in the header comment. A missing nickname or an unknown platform will throw. That is probably acceptable for a test driver, but worth a look. A test should check that after setting the account and clicking the button, the lobby shows, the user carries that nickname, and a restart logs in by itself as the same id.